The loop that reads a file into a byte buffer uses a counter named numBytesToRead, but the variable actually holds how many bytes have been read so far. The name misleads readers about what the offset means. Rename it so it describes what it holds, without changing behaviour.

Inside the using block, the code allocates a buffer sized to fileInput.Length and loops on Read. Each call passes the counter as the offset and bytes.Length minus the counter as the count. It then adds the returned n to the counter, and the loop stops when n is 0. So the counter is the number of bytes read so far. The name numBytesToRead suggests the opposite, the bytes still left to read. Someone reading the offset argument could think it is wrong, or could "fix" it into a real bug.

Renaming it to numBytesRead fixes this. I keep the logic exactly as it is, because only the name is at fault and the arithmetic is already right. The variable is local to this block, so its five uses here are all that change. No test should see any difference: reading a file should produce the same bytes in the MemoryStream as before.